In the manual commands dialog, the two shaft position check boxes read "Shaft to agitation position" and "Shaft to wash position". Their wording and text keys do not match the labels the program is meant to show, so the captions should read "Shaft agitation position" and "Shaft wash position". This probably also affects translated captions.

Today checkShaftAgitation and checkShaftWash carry the Tags "ShaftToAgitationPosition" and "ShaftToWashPosition", with English Text that includes "to". Elsewhere the Tag appears to be the caption with spaces removed and only the first letter capitalised: "Base code" becomes "Basecode" in the formula form being fixed alongside this. The Tag is probably the key used to look up localised text, so the CamelCase keys likely miss their entries. I am renaming both the Text and the Tag together, to "Shaftagitationposition" and "Shaftwashposition", so that the default caption and the lookup key stay consistent. Changing only the Text would leave the key out of step.

Names, sizes, tab order and the shared _checkCommand_CheckedChanged handler stay as they are. The dialog tests find these controls by name, so the rename does not affect them. I still need to check the translation resources, and any code that looks up these Tags, to make sure the new keys exist there and the old ones are not referenced. A test could assert the two captions once the dialog is shown.